Comments in the corner-transform code carry step numbers ("Step 1：", "Step 2：", "Step 3："). Elsewhere in the project the same kind of numbering ("1)", "3.", "5.") appears, and some numbers are skipped. The numbers add nothing and go stale as the code changes. The comments should describe what each block does, without numbering.

The transform routine starts from baseTransform and then works in stages. It first aligns the template's PlacementPlane.XAxis along the edge. It then picks the inward direction from s_cornerInnerDir when s_cornerHasInnerDir is set, and falls back to a volume-point check otherwise. Finally it applies the fold height offset when Math.Abs(foldHeightOffset) exceeds DistanceTolerance. Each stage has a "Step N：" prefix in its comment. The numbering misleads once stages are reordered or merged: in one of the other files it already skips a number, going from 3. to 5. So I am dropping the prefixes and keeping the descriptive text, rather than renumbering everything and having to keep that consistent by hand.

This touches comments only, so behaviour does not change and no test is needed. I still need to check the build, and to confirm that the full-width punctuation and Chinese text survive in the file's encoding. I am making the same cleanup in the other files that have numbered section comments, so the project style stays consistent.